The save routine in GameData that collects monsters and towers for the save file is hard to read. In the monster loop, the per-monster save record is called `ta` and the loop variable is copied into a local called `tadata`. Those are the same names the tower loop uses for tower records. The tower loop also copies its loop variable into a redundant `tadata1`. Please tidy both loops so that the names say what they hold and there are no pointless aliases. The saved data must stay exactly the same, so existing save files keep working.

Right now the save code walks `CHI.Get_CHI.CHI_MapGuaidata.Values`. For each `GuaiData` it makes a `GUAI_save`. It fills in the model, position, rotation, scale, the `now_go` target from the `Guai_GO` component, the stats, the poison values from `Du`, and `guai_jineng.get_guai_jineng`, then adds the record to `save.guai`. Next it walks `CHI.Get_CHI.CHI_Tadata.Values`. For every `TaData` whose `diji` is not null it builds a `TA_save`, copying fields, the `sueiji` skills and data from the `DIJI` component.

The trouble is the names, not what the code does. In the monster loop the record is called `ta` and a copy of the loop variable is called `tadata`. Both names belong to towers: the very next loop declares `TaData tadata` and `TA_save ta`. Anyone reading the monster block is likely to think it is filling a tower record. In the tower loop, `TaData tadata1 = tadata;` adds a second name for the same object, and about forty lines then use `tadata1`. Neither alias does anything. `GuaiData`, `TaData` and the loop variables are object references, and nothing reassigns them, so copying them has no effect.

My plan is to drop both aliases and use the loop variables directly. In the monster loop I'll rename the record to `guai`. It sits next to `save.guai`, but it is a local of a different type, so there is no clash and it reads clearly as "the monster entry being added". I'll leave `ta` for the tower record, because there it is the right name. I could move the field copying into a constructor or helper on `GUAI_save` and `TA_save`. That would touch the save types, which other code probably uses. For a readability fix I want to keep the change inside this method and keep the assignment order exactly as it is.

The edge cases are all about staying equivalent. The null check on `diji` has to stay as is, and it has to guard the `diji.transform.position` reads and the `GetComponent<DIJI>()` call below it. That block continues past what I'm touching, into `d.g_jianzhu.yinqin` and the `IS_YD` handling. I need to check that nothing further down still refers to `tadata1` after I remove it. The compiler will tell me if something does. The monster loop keeps reading `guaidata.GetComponent<Guai_GO>()`, `guaidata.Du` and `guaidata.guai_jineng` with no null checks. That is how it behaves today, and I'm not changing it here. I also have to map the copied fields one for one without mixing them up. That includes the odd pairs: `hujia_` to `Hujia`, `mokang_` to `Mokang`, `Shang_buff` to `shangkou`, `shaboss` to `ShaBoss`, and `maichu_money_you_` to `maichu_money_you`.

Nothing else needs to change. The serialized classes and their field names stay the same, so the save format stays the same and old saves still load. No other code is affected, because the renamed names are locals of this method.

To test it, I'd set up a map with a few monsters, including some moving and some poisoned, plus towers with and without a `diji`. I'd save, and check that the serialized `save.guai` and tower lists match field for field what the current code produces. I'd also check that towers without a base are still skipped, and that loading the save gives back the same positions, stats and skills.